The network client object on Core can be reached by two names: the static field `jalrinor` and a `joy1` property that simply returns it. The game code (callbacks, login, WeChat token handling) uses `jalrinor`, while the tests use `joy1` and sometimes both in the same test. Two names for one connection make the code harder to read and search, and `jalrinor` says nothing about what the object is. Everything should reach the client only as `Core.joy1`, with the old name gone entirely and behaviour left unchanged.

Today Core declares `public static Joy1Client jalrinor = new Joy1Client();` and, beside it, a `joy1` property whose getter returns `jalrinor`. So there is one client instance with two ways in. The callback handler uses the field name everywhere. It reads and clears `Connetothsvr` and calls `DisconnectServer` on login replies. It deserializes `User`, `FPFDesk`, `FPFPlayer`, `FPFResult`, `FPFWord`, `FPFChiWords`, `FPFHuPengChiBoard` and `BreakDeskBoard` through `DeSerialize<T>`. It calls `EnterDesk` when rejoining a room, checks `GetInfo` in `OnSelfDisconnect`, and writes `user.card` in `Charge`. Core itself, the WeChat token code in Back, and the test `Game` reset helper also use `jalrinor`. RulesTests mixes both names: it reads `Core.joy1.user` and then calls `Core.jalrinor.DisconnectServer()`.

The problem is readability, not behaviour. Anyone reading a test has to know that `joy1` and `jalrinor` are the same object. Searching for every use of the client means searching for two names. The meaning of `jalrinor` is unclear, while `joy1` matches the `Joy1Client` type, so `joy1` is the name worth keeping.

I could keep the alias and only move the callers over, but then the duplication is still there and new code could drift back to the old name. I could instead keep `jalrinor` and drop `joy1`, but that keeps the unclear name and forces the tests to change for no gain. So I make `joy1` the field itself, initialised with `new Joy1Client()`, and delete `jalrinor`. It stays a plain static field, as `jalrinor` was, so assigning to it works exactly as before.

Some callers assign to members, such as `Core.joy1.user = ...`, `Connetothsvr = false` and `user.card = ...`. These already compile through the old field `jalrinor`, so nothing changes for them once `joy1` becomes a field of the same kind. Method names passed to `EnterDesk` and `SendMessage` as strings, like "EnterFPFDesk", are not touched. Since the instance is still created once in a static initialiser, `SetEventListenner(gameObject)` in Core's setup still binds the same object that `FixedUpdate` polls with `ListenServer`.

Removing the old name means every reference has to move in the same step, or the project will not build. That covers the callback handler and Core itself: `SetEventListenner`, `Init`, `Connect`, `OnInfoBack`, `OnConnectionSuccess`, the debug keys, `DisConnect`, `FixedUpdate` and the WeChat login path. It also covers Back's token and user-info coroutines, the `Game` reset helper and the one line in RulesTests. The compiler flags any use I miss, which is the main reason to delete the field rather than leave a deprecated alias. I still need to check whether anything outside C# looks up `jalrinor` by name, such as reflection or editor scripts. Unity does not serialise static fields, so scenes and prefabs probably do not refer to it.

For tests, the existing suite should keep passing without any change to what it asserts. The reconnect test in RulesTests is the one to watch. It saves `Core.joy1.user`, disconnects, reconnects through `Core.core.Connect()`, and waits for `Core.joy1.user` to become a different object, so it relies on the disconnect and the read going through the same instance. The `Game` reset, which clears `Connetothsvr` and `GetInfo`, disconnects, and installs a fresh `User`, should also behave as before. A simple check that no source file mentions `jalrinor` any more would stop the old name from coming back.